The user-ID constants in ProtoDef are cryptic aliases like CCSL, CGA, GGSAND and CGK1, and almost all of them only duplicate values already defined in UserID. Readers have to look up each alias to understand routing and session checks. Code should use the meaningful names directly, with the duplicate aliases gone, and behaviour should stay exactly the same.

GateSession bounds every single-user operation with `userid >= ProtoDef.CCSL` (written `robotId >= ProtoDef.CCSL` in the two ServicesLogin methods). This check appears in GetSession, GetServicesLogin, SetServicesLogin, RemoveSession and AddLockedSession. CCSL is just `UserID.GROUPID`, the first group-broadcast ID, so the guard rejects group IDs before the session table is touched. Because the alias is being deleted from ProtoDef, each of these checks has to point at UserID.GROUPID. The value and the `>=` comparison stay exactly as they are, so no behaviour changes. Each method keeps its current early return: null from GetSession and false from the others.

I am dropping every alias that simply wraps a UserID member and not just renaming them, because a second name for the same number is the confusion itself. The red/blue robot ranges (1..13, 101..113) have no UserID equivalent, so they stay in ProtoDef under descriptive names. Other references must move as well: the DataManager robots array size, the GateManager routing branches and Shell's log notify. Anything else still using the old names probably needs a search. A test should pin down that an ID equal to GROUPID is rejected and that GROUPID − 1 is accepted.